The grid-building script is hard to read because its locals have cryptic names: `cx`, `xt`, `extends2`, `GameRline`, `a`, `q` and `s`. The same right-edge-of-play-area value also goes by different names in the paddle and right-wall scripts. I want these locals renamed in the grid builder so each name says what the value is, and I want the names to match across the scripts that share the 300-pixel boundary. This is cleanup only: the layout, culling, buff chance, random picks and game-over check must behave exactly as they do today.

Most of what happens in the grid builder is only clear from the comments. `CreateBall` instantiates a circle into `cx` and reads its renderer extents into `extends2`. It computes a stagger of 1 or 2 in `xt` depending on whether `y` is even. It places the circle and then compares its x against `GameRline`, the world point at `Screen.width - 300`. Any circle past that point is destroyed instead of being added to `balls`. `SetColors` and `AddHealth` both build a filtered query `q` and pick a random element into `a`. `Generate` calls its highlight transform `s`. The game-over check in the update path stores the live circle count in `a`. None of these names says anything on its own.

I'm treating this purely as a rename. The new names follow the roles the comments already describe: `newCircle`, `extents`, `rowOffset`, `rightEdge`, `candidates`, `target`, `highlight` and `liveCircles`. `extends2` is also a misspelling of extents, so fixing it removes a small trap for anyone searching the code. I'm renaming `GameRline` to `rightEdge` on purpose. The paddle and right-wall scripts compute the same `Screen.width - 300` point, and in those files it becomes `rightEdge` as well. One name for one concept across all three files makes it obvious they have to stay in sync.

I could also tidy some odd logic here, since the code invites it. `_random.NextFloat(1.5f, 1.5f)` and `NextFloat(1, 1)` always return a fixed value, and the `.Count() > 0` checks could be `Any()`. I'm leaving all of that alone. Swapping the random calls for constants might change how many values the generator consumes, which could shift every later random pick. Folding in even small logic changes would also make this harder to review as behaviour-neutral. Keeping the change to identifiers only means the compiler does most of the checking.

The renames carry some risk of collisions. C# rejects a local that shadows another local in an enclosing scope. It allows a local to hide a field, but that can silently change what a later line refers to. I still need to check that the class has no field called `target`, `extents`, `rightEdge` or `candidates`. I also need to confirm that `highlight` doesn't clash with anything in the nested loops of `Generate`. The lambdas keep their parameter `x`, which is separate from `CreateBall`'s `x` parameter because they live in different methods. Every reference has to be updated, including the `cx.gameObject` uses in the destroy branch and the final `balls.Add`.

All of these names are locals or lambda parameters, so no other script depends on them. The matching renames in the paddle, right-wall, ball, buff and scoring code are the same kind of local cleanup and don't need changes in this file. The comments already describe the values by role, so they still read correctly and can stay as they are.

There's nothing new for a test to assert. What matters is that the project compiles and play is unchanged. The grid should stagger odd rows the same way, circles past the right edge should still be discarded, and roughly one block in five should still show its highlight. `SetColors` and `AddHealth` should still act on one random live circle. Game over should still fire only when no circles remain and the ball is resting on the paddle. With a fixed random seed, a generated grid before and after the change should match exactly.